The shared message helpers cover only part of what the screens need. Search screens with from–to ranges (dates, document numbers, amounts, row numbers) have no common way to reject a range whose start is after its end. Forms have no standard "close without saving?" prompt. There are also no short forms for a plain delete confirmation, for an error list given as any list, for an error text tied to an operation, or for asking whether to continue despite a list of warnings. Each screen ends up doing this its own way, or not at all. The wanted behaviour should be consistent across screens, and the wording should be in Persian.

Today `Messages` offers error reporting through `Error(errors, operationType, false, owner, focusControl, text)` and a plain `Error(string)`. It also has `Info`, `Exception` and a `DeleteQuestion(word, owner, yesIsDefault)` that names what is being deleted. There is nothing for validating search ranges, nothing for a close prompt, and no overloads shaped the way simpler callers want to use them. The calls I am adding need to fit the existing ones. These are `Question(text, caption, owner, yesIsDefault)`, an `Error(text, caption, owner)` form and `GenerateErrorList`. I should confirm that each has the signature I expect before relying on it.

For the range check I want one method that takes two controls, a kind of range and the control to focus. I strip thousands commas and date slashes from the text, trim it, and parse both sides as decimals. It returns `HasError` only when both sides parse and the start is larger. If either side is empty or not numeric, the range limits nothing and the method returns `NoMessages`. Equal ends are allowed. I considered parsing dates as dates, but the dates here are probably Persian year/month/day text, and a Gregorian parse would be wrong. Removing the slashes gives a number that orders correctly, provided months and days are zero-padded. That assumption should be kept in mind. The message names what is out of order ("تاریخ", "شماره سند", "مبلغ", "ردیف"), based on a small enum. Its first value is 1300, which probably keeps it apart from other numeric codes. Null controls are treated as empty text, and the focus call tolerates a null target.

The close prompt should do nothing when the form has not changed and return `NoMessages`. Otherwise it asks with the caller's text, or a default Persian sentence, and passes yes-is-default through. A parameterless `DeleteQuestion` uses a generic sentence and defaults to No, matching the safer default of the named overload.

The remaining overloads are thin. The `IList<ErrorCode>` form copies to a list with `ToList` and forwards with no owner. A null list passes through as null, so the existing overload's handling of that case matters. The string-plus-operation form shows the text with no caption, and the operation type does not change what is shown. The error-list `Question` returns `NoMessages` for a null or empty list; otherwise it asks with the joined error text. I need to check that none of these collide with existing signatures once optional parameters are considered. The most likely clash is `Error(string, OperationType, Control)` against `Error(string, string, Control)` when the caption is passed as null.

Tests should cover several cases for the range check. Start greater than end returns `HasError` and moves focus. Equal or ascending values return `NoMessages`. An empty or non-numeric side returns `NoMessages`. Amounts with commas and dates with slashes compare numerically. For the close prompt, an unchanged form returns `NoMessages` without showing a dialog. The error-list question should do the same for an empty list. Finally, the parameterless delete question should default to No.